In the GUI client, double-clicking a row in a query results list, such as a project's Additions list in the project tree, always opens the modal item details dialog. Users want the row to open the item's own page in the tab strip instead, like a link to the item does. That page also carries the attachment grid with its Add, Add from Clipboard and Delete buttons. The row shown when an item is looked up by its ID should keep opening the details dialog, because that dialog shows fields the page lacks.

Today GUIClientQueryResults.ItemDoubleClicked builds a FormBugDetails for the project and item and shows it as a dialog, whatever kind of query the row came from. So a double-click on an Additions row never reaches the item page in the tab strip. The page route already exists, because link notation in the client opens an item's page through the tab manager's NotifyLinkNotationLinkClicked event.

Rather than raise that event from the results page myself, I want a small method on the tab manager, GotoItem(itemid). It fires the event and returns true. When nobody is subscribed it returns false. ItemDoubleClicked then tries the page first and falls back to the dialog when GotoItem returns false or when there is no _tabMgr. Putting it this way keeps the fallback in one place. It also means a results page hosted without a tab manager still behaves as it does now.

The item-ID query type is the exception. For QueryActionType.ItemID I keep the dialog, because the resolver, custom fields, reporter and dates are not on the page. Opening the page there would hide information the user asked for by typing the ID. The class summary comment needs the same split: a double-clicked row opens the page, while the row shown for an item ID opens the details.

The end-to-end test should go through the real path and not poke the tab manager directly. It logs in and stores a new item in project 1 with AddItem2. It then hosts BrowseForFotressItems in a 1000 by 800 form and pumps events until NotifyProjectTreeCreated fires, giving up after 60 seconds. After that it selects the Additions node under "Default Project" and finds the new item's row in listViewItems by its tag ID. It invokes the private listViewItems_DoubleClick handler through reflection. I hook Application.Idle to close any FormBugDetails while the handler runs, so a regression back to the dialog cannot block the test. A regression then shows up as a failed assertion.

The assertions check that the tab strip's selected page holds an AddEditItemControl2 with exactly one AttachmentControl. For each of dataGridViewAttachments, buttonAdd, buttonAddFromClipboard and buttonDelete, the control must be taller than 10 pixels and lie inside its parent's client area. Its bounds, mapped into the attachment control's coordinates, must also lie inside that control's client rectangle. That pins down that the attachments are actually visible on the page, not just present but clipped.